The CCAM detail form and the care-sheet form reach the shared invoice structure through the full TransCAM_Library.Strfse.facfse path on almost every line. The same code elsewhere, for instance Strfse.totalcompfac in Formsoin, already uses the short Strfse name. The mix makes long lines such as the SCM condition or the base and rate lookups hard to read and review. I want these forms to refer to the invoice data in one consistent, shorter way. What the forms compute, store and display must stay exactly the same.

Today the event handlers in frmdetailCCAM read and write the invoice data through fully qualified paths. Examples are TransCAM_Library.Strfse.facfse.wprest(detpremlig + Index + 1).wmontantpaye, wdetaildent and wqualifdep, and wprestCCAM(indexWork + Index).wdonneeforcee. The same holds for the row-filling code that copies wprestCCAM fields into RE, SC, ccam, mod1 to mod4 and the other boxes, and for the DRE condition in Formsoin. That condition shows the problem in one place. It tests TransCAM_Library.Strfse.facfse.ident.tpcomp and, in the same condition, plain Strfse.totalcompfac. So the short name already resolves in this project, and the long prefix adds only noise.

The noise costs something. The base and rate lines nest one qualified path inside another: prest(...wprest(...).wnoprestfac).baseremb. The denombrement check multiplies four qualified terms and divides by a fifth inside arrondi1_lib. In those lines the offsets that matter are hard to see, such as detpremlig + Index + 1 against detpremlig + Index, and indexWork + Index - 1 for the PlusCCAM button. Dropping the repeated TransCAM_Library prefix makes those offsets stand out.

I am choosing a plain textual shortening over other options. A local variable holding Strfse.facfse would be shorter still. So would a With block around each handler. But facfse and its wprest entries may be value types. Copying them into a local and writing wmontantpaye or wdetaildent through that copy could quietly stop the writes from reaching the shared structure. Keeping the exact same member chain and removing only the namespace qualifier means every assignment still targets the same storage. The form already relies on that short form working.

The main thing to check is name resolution. Inside frmdetailCCAM and Formsoin, the bare Strfse must bind to the same module as TransCAM_Library.Strfse. It must not bind to a form member, a local or another type with that name. That Formsoin already compiles with Strfse.totalcompfac is a strong hint, but I still need to look for anything named Strfse in frmdetailCCAM's other partial files. I also need to check the imports each file sees. I leave the other qualifiers as they are, such as ssvfse, VB.Trim and System.Drawing.ColorTranslator.FromOle, because this pass is only about the invoice structure.

The edit has to cover every partial file of frmdetailCCAM: the montant, puccam, mtccam, nomenc and qd handlers, the denombrement handler, the row-filling loop and the PlusCCAM formatting after the information dialog. It also covers Formsoin's DRE block and whatever sits further down in it. Leaving one file on the long form would recreate the same inconsistency. A project-wide search for TransCAM_Library.Strfse should show whether other forms are meant to follow.

For testing, compiling is the first gate, since a wrong binding would most likely fail there. Beyond that, tests should pin down that the writes land where they did before. Typing an amount on non-IK row 0 with detpremlig 5 should update wprest(6).wmontantpaye. An IK row should revert to the stored amount. Entering 'G' in qd should zero the paid amount and then show the recomputed base and rate from the wnoprestfac line. A key press in an editable puccam or mtccam should set wdonneeforcee(3) or (1) respectively. The DRE box should still be ticked only when routing is not "RO" and the other conditions hold.